When the online services send a hose string to the Web API, the request leaves out what the hose string already knows about its own state. A stopped hose string goes out without its current operation status and without its total run time, so the API never gets the values it needs to show whether a string is running and for how long. The request should carry the hose string's real status, total operation time and current operation time, just like the other fields it sends.

In the hose string input message, CurrentOperationStatus, OperationCurrentTime and OperationTotalTime are get-only auto properties. Nothing in the message assigns them, and the doc comments on two of them call them written-out-only or read-only over JSON. Because they have no setter, whatever fills the message from the HoseString model when Message<HoseStringInputMessage>.Create runs cannot store the model's values in them. They stay at their defaults, and those defaults are what gets serialized. So the fields do appear on the wire, but they are empty or wrong.

One option is to have the message compute these values in its own getters from Operations. I would rather not. It duplicates logic the model probably already has, and it keeps the message from carrying what the model reports. Giving the three properties ordinary setters matches every other property on the message, lets the mapping fill them, and also lets them be read back from JSON. The comments that describe the old one-way behaviour no longer hold and should go. I change OperationCurrentTime in the same way even though I won't test it. How these values are derived on the model for running or empty operation lists still needs a look.

The test builds a hose string with HoseString.CreateNew and a single operation that stopped one hour after it started. It sends that through the same Wire helper the workflow tests use and parses the JSON. It checks two things: currentOperationStatus is "Stopped" and operationTotalTime is "01:00:00". I widen the class summary to mention hose strings as well.